The editor keeps a hidden empty line ahead of the user's text, so line numbers start at 1. Compiler errors report lines one too high, and typing at the start lands on a phantom line. Exporting classes quietly retargets the current path, so a later Save overwrites the export with the whole script. Inserting a template clears the unsaved flag, so the new text can be lost without a prompt. Undo straight after opening a file should not wipe it. Undo should mark the code unsaved. A bare "//inline" should report a missing inline file.

Today SetText seems to put an empty line in front of the real text, and everything downstream copes by counting from 1. The current tests show this. Inserting "x" before "abc" and then redoing gives "x\r\nabc". Inserting "// t" into a saved file yields "// t\r\nint s = 1;" without any newline being typed. Cursor moves and ToggleCollapseState all use row 1 for the first visible line. Compile errors come out one line off: a fault on the second line of the script is reported as line 2. The compiler tests feed scripts that start with "\r\n" to copy that phantom line. I want the repository to hold only the user's text, with line 0 as the first line. SetText should also start a fresh undo history, so an undo right after opening has nothing to revert.

Once the editor has no leading line, I need to rebase every index that counted from 1. The cursor positions in the clipboard and template tests become row 0, and the fold on "void f() {" becomes ToggleCollapseState(0). The expected error line for the undefinedVar script drops from "2" to "1", while the column stays "9". Typing "// t" no longer creates a line by itself, so the save test has to insert "// t\r\n" to keep the same file content. Redo after inserting "x" now gives "xabc". In the open test I add an undo after opening and check that the opened text is still there. That pins down the fresh history.

The export bug lives in the main form. The handler sets Settings.CurrentPath to the dialog's file before calling SaveClassCodeToFile, which writes to CurrentPath. One option is to save and restore CurrentPath around the call, but that only hides the coupling. I would rather give SaveClassCodeToFile a path parameter and write to dlg.FileName directly, leaving CurrentPath on the script. The test sets CurrentPath to "script.csc", exports, and asserts that it is unchanged.

For the template, the handler calls SetCaption(false) after InsertText on purpose, so that inserted text alone does not trigger the discard or exit prompts. That is exactly what loses work. Dropping that call lets the text update raised by the insertion mark the code unsaved, and the test flips to Assert.True(Settings.Unsaved). In the same spirit, undo changes the text, so it should set Unsaved. The undo test clears the flag after typing and expects undo to raise it again.

Edge cases: a "//inline" line with no file name should still take the inline-file-not-found path rather than fall through oddly. I'll assert only that the message starts with "Inline file not found:", since the path it prints for an empty name is not the point. Folding also needs care. Collapse All with the caret inside a block should move it to the fold line, and with the caret after a block it should follow its line up and drop any selection. The companion editor tests cover both cases by typing after CollapseAll(1).

Other places probably still assume 1-based rows: the gutter click handling, the error-line mapping in the compiler path, and anything that indexes Lines directly. Those need a look so that they agree with the new numbering. The companion test files also need the same rebasing, and the compiler tests lose their leading "\r\n". The tests should pin the 0-based rows, the exact text after undo and redo, the unchanged CurrentPath after export, and the unsaved flag after a template insert and after undo.